The check that numbered series of controls on each page agree with what they show misjudges some LED rows. Some LEDs are named in a way that does not give their place: a row can start at Diag1 with no Diag2, then go on with LedCanale2 and Led1. The code that drives these LEDs does not go by their names. It goes by tab order from the first one. The check should number such LEDs by their place in that tab-order walk, so real mislabels are still caught and these rows are not flagged wrongly.

Right now the test groups readable controls and buttons by parent and by their name with the trailing digits trimmed. It sorts each group by the integer after that prefix and uses the same integer as n when it checks the number the control shows. For LEDs that is wrong whenever the names do not match the order the code uses. The code that lights them starts at a LED and steps with GetNextControl. The position that matters is the step count from that starting LED, not the suffix. A row such as Diag1, LedCanale2, Led1 gives the suffixes 1, 2, 1…, which do not match the walk.

I can find the starts from the same facts the code relies on. A start is a Controlli.Led whose name ends in a 1 that follows a non-digit, and whose parent has no sibling with the same stem and a 2. That second test is what separates a lone Diag1 from the first member of an ordinary named series. From each start I walk with pagina.GetNextControl(c, True) and number each LED 1, 2, 3… in a dictionary. I stop at the first control that is not a Led or that is itself a start. Any control not reached this way falls back to its parsed suffix. I use this one position function for both the sort and n, so the two always agree. Grouping into series still goes by name, so only the order and the number inside a group change.

Edge cases: a walk that ends on a non-LED stops cleanly, and a later start begins its own count. If two walks reach the same LED, the later walk overwrites the earlier value, which should not happen on well-formed pages. A test should show that a page with a row like Diag1/LedCanale2/Led1 passes. A LED whose label really does not match its tab-order place must still fail.